In the host/cluster navigation tree, destroying a resource pool that is currently selected and that holds a VM should leave the pool's parent cluster selected. This needs coverage under the real WinForms message-loop timing, because that is how the program delivers inventory changes to the tree. The risk is that selection ends up stale or wrong.

The existing tests in this class check the inventory nodes directly, for example that a VM appears in both its folder's and its resource pool's childNodes. None of them exercises NavView's selection when a selected object disappears. In the running program, inventory changes reach the tree later, posted through the synchronization context, not synchronously. So a test that runs without a WindowsFormsSynchronizationContext could pass while the real ordering misbehaves. The pool case is probably the tricky one: the pool contains a VM, so removing it also moves or removes child nodes, and the selection could land on something other than the parent.

I'll install a WindowsFormsSynchronizationContext, reset Globals.Vmomi, log in to a VcService, and initialize Vmomi. Then I build a NavView in HostClust style and pump events with Application.DoEvents. I select ResourcePool:resgroup-7, destroy it, and pump again. Finally I assert that SelectedObject is exactly ClusterComputeResource:domain-c5. Afterwards I clear the synchronization context so it doesn't leak into other tests.